The enum member names for the controller device mode and the flexi position are unclear where they show up. "Mouse" says nothing about the mode being HID-based, and "Left", "Top", "Right" and "Bottom" do not say that the position is measured from that edge. Rename them so that code reading them, and any UI showing them, is self-explanatory.

Today ControllerDeviceMode has the members Mouse, SingleTouch and MultiTouch, and FlexiPosition has Left = 1, Top, Right and Bottom. The doc comment says FlexiPosition starts at 1, so 0 is not a defined position. Both enums are public and sit inside the Bratetor.Comms namespace. The names are probably surfaced to users somewhere, perhaps through ToString in UI lists or settings. "Mouse" hides that the mode is a HID mouse, and "Left" reads as a location rather than a reference edge. I rename them to HID_Mouse and FromTheLeft, FromTheTop, FromTheRight and FromTheBottom. I keep the explicit = 1 so the numeric values do not change: FromTheLeft is 1 and the rest follow in order. That keeps the mapping stable for anything sent to or read from the device.

The risk is anywhere the names matter, not the numbers. Every reference to the old members has to be updated across the project. Any Enum.Parse, saved settings or serialization that stores the member name as a string needs checking, because a stored "Mouse" or "Left" would no longer parse. A test should pin down that HID_Mouse still has the numeric value Mouse had, and that FromTheLeft through FromTheBottom still map to 1 through 4.